The creation-date deviation setting is currently described by two separate enums, one for primary subgroups and one for secondary subgroups, with different names. The wanted outcome is a single shared way to express limited versus unlimited deviation, so both checks mean the same thing and the settings stay consistent. Unused imports should also be cleaned out.

In the secondary-file check, a PDF is accepted only if no earlier error message is set and, when the subgroup's CreationDateDeviation is AllowSmallDeviation, its UTC creation time is within MaxCreationDateDeviation seconds of _primaryFileCreationTime. After that, the profile filter and data extraction must also succeed. The primary-side check in the other service applies the same rule but compares against a separate enum, PrimarySubgroup.CreationDateDeviationOccurence.NoCheck. Two enums for one concept invite drift. I am moving both onto FileGroup.CreationDateDeviations, with Limited and Unlimited values. Here "!= Limited" skips the window check, so any other value means no check, just as any value other than AllowSmallDeviation did before.

The comparison stays "<=", so a file exactly at the limit still passes. Anything still using the old enums, including persisted profile values, probably needs a look. Tests should pin down that Limited rejects a file outside the window and accepts one exactly at the limit, and that Unlimited accepts any gap. I am also dropping the FlexCel, _Misc and _UI imports here, since they appear unused.